The hot-update base panel has no test showing that it works through the normal UI lifecycle when referred to by name. Opening, hiding and closing it could break without anyone noticing. We need coverage confirming it opens under the common layer, hides, and is fully destroyed on close.

The component tests already exercise other panels and SDK stubs: they start the game with Game.Start, then check recorded calls such as the Umeng analytics entries and the AdNative banner load. HotUIBasePanel is opened, hidden and closed by its string name through UIMonoManager and UIMgr, so a typo or a registration gap would only show up at runtime. I want one test that walks the whole lifecycle by name. It opens the panel with FnOpenUI at level 0 and checks that it is active in the hierarchy and parented under "Common". It hides the panel with FnHideUI and checks that activeSelf is false. It then closes the panel with UIMgr.ClosePanel.

The tricky edge is destruction. Unity-style destroy is probably deferred, so I call Engine.Frame before asserting. After that frame, the old reference must compare equal to null, and Game.Panel must no longer find the panel. Because no other file changes, all of this relies on existing helpers.